The test-log lines for third-party integrations are tied to vendor names today: "Flurry:", "PlayGameServices.submitScore", "Facebook dialog" and similar. Tests break whenever a vendor plugin is swapped out or renamed. The log should use neutral, role-based prefixes instead: analytics, game services (score, leaderboard, achievement, sign-in) and social. The game-over tests should check those prefixes, not vendor identifiers.

Right now the game-over tests assert on strings that name the vendor. One expects "Flurry: Game Over Score=5". Another expects "PlayGameServices.submitScore: YOUR_LEADERBOARD_ID 10" when a new best is posted. A third checks that "submitScore" is absent in a run that reaches a new best of 15. Those strings come from the plugin wrappers' logging. Once the integrations log through role-based prefixes, the tests have to follow: "Analytics: Game Over Score=5", "Game services: score YOUR_LEADERBOARD_ID 10", and the absence of "Game services: score". The start, share, play, prize, character-page and coin tests switch to "Analytics:", "Game services:" and "Social" in the same way.

The negative check needs care. The old "submitScore" substring was narrow. I switch it to "Game services: score" rather than a bare "Game services", because a broader match could catch unrelated lines such as sign-in. The tests should still pin down three things. The score is submitted, with leaderboard id and value, on the new best of 10, and not in the run that reaches best=15. The analytics event carries the final score. The status line still reads best=5, and later best=15. The logging code in the controllers probably has to emit exactly these prefixes, and that is worth checking.